Three things in the MARC editor need fixing or pinning down. First, ILS upload ignores the library system set up under integrations. It reads the ILS name, host, user name, password and SSL choice from a "settings" section, while those values live under "integrations" in the integration config. Uploads to Koha therefore never pick up the configured system. Second, a plug-in whose Startup expects the host it runs in gets nothing useful when started from the editor. It should be handed the editor itself. Third, OpenRefine export from the editor, in TSV and JSON, followed by import, should bring back exactly the same records.

The upload code fetches the ILS flavour with cxmlini.GetSettings on oHelper.XMLPath() under the "settings" section. Later it reads hostname, username, password and ils_ignore_ssl from oHelper.IntegrationConfigPath(), but still under "settings". The integration setup stores these keys in the "integrations" section of the integration config. So ils_name comes back empty and the Koha branch never runs, and even if it did, the host and credentials would be blank. The fix is to read all five keys from IntegrationConfigPath() under "integrations". I don't want a fallback to the old location. A second place to look would only hide a stale value and keep two sources of truth. ils_control_field is a different case: it is a user preference that stays in the main settings file, and the test should check that it lands there.

The upload test writes ils_name "koha" and an ils_hostname that is a folder under the harness home. The harness probably backs Koha uploads with that folder. Two records carry 999 $d values of 101 and 102. After the first upload I expect "Records Processed: 2" and two held records. After uploading again with a changed title, there must still be two held records, not four. The record holding 101 must have the new title and no trace of the old one. That pins down the update path, where the control field matches the existing record and overwrites it rather than adding a copy. I also check that ils_control_field reads "999" from the main settings. Last, with ils_name set to "other" and a record carrying a new id of 103, no alert may appear and the folder must still hold two files. A flavour outside the Koha branch must stay out of the Koha store and must not fail noisily.

For plug-ins, the editor calls pCaller.RunPlugin(plugin, this). The runner can set parent_window from that argument, but it gets no host to pass to a Startup that takes an Interfaces.IHost. The editor should pass itself as both parent and host: RunPlugin(plugin, this, this). Whether RunPlugin already has an overload taking the host, or needs one, still needs a look in the runner, along with how it picks between Startup() and Startup(IHost).

To test this I extend BuildPlugin with an optional bEditor flag so the existing callers keep building the same parameterless Startup. With the flag set, Startup takes an IHost and reports the type name of that argument instead of the stored parent_window. Clicking "Sample Plug-in" in the editor must then print "sample plug-in started by frmMarcEditorController". This shows the host handed over is the editor controller itself.

For OpenRefine, the test exports the same file twice, once to a .tsv and once to a .json. It then focuses the first window, opens the editor, and imports the TSV. The TSV must begin with the header Record, Field, Tag, Indicators, Subfield, Value, separated by tabs. The JSON must contain "tag": "245". The output must say "Records have been Imported.", and the rEdit text view shown after the import must contain the original mnemonic line for line.

These checks keep the tests honest. The ILS one counts files rather than trusting the status line, and it ties the updated content to a specific control number, so a regression to insert-only would fail.